There is no way to see a payment schedule. Each document (sales DDTs and receipts, purchase documents) carries its instalment plan with due dates, amounts owed and amounts already paid. Nothing lists the instalments that fall due in a date range. Users want a schedule for a chosen period that can show collections from customers, payments to suppliers, or both. It should also be able to show either every instalment or only the ones not yet settled. Without it, people have to open documents one by one to find out what is coming due.

Today the app-level manager class (in namespace MelleZo) holds the document collections DDTUscita and DDTIngresso and the transaction helpers, but it has no cross-document view of instalments. Each document's Pagamenti exposes AtomPagamenti. Each atom has a Scadenza, a Day, an IdConto, an ImportoDovuto and the Importo actually paid. The pieces exist; they just aren't gathered anywhere. The other new period queries (conto economico, sospesi, non pagati) each live next to their own collection. This one spans both document collections, so I'm putting it on the manager. It gets a single entry point taking dal, al, a flag for all-versus-unsettled, and separate flags for pagamenti and incassi.

I'll flatten each atom into a PagamentoItem. Outgoing documents use the Cliente as soggetto and are marked IsCliente and IsIncasso. Incoming documents use the Fornitore with both flags false. The item carries:
- the document reference (RiferimentoString plus a RiferimentoDocumento with data, id and number),
- the method code,
- the causale split from camel case,
- owed and paid amounts,
- a "n/total" instalment label from the atom's index in the list.

The filter is `Scadenza >= dal.Date` and `< al.Date.AddDays(1)`. That makes the end day inclusive whatever time component is passed. It matches the half-open ranges the other new period queries use. Documents with no Pagamenti are skipped. For the "unsettled only" case I rely on PagamentoItem.Saldato rather than comparing amounts inline, so the meaning of "settled" stays in one place. I still need to confirm that Saldato is computed from ImportoDovuto and ImportoPagato. The IndexOf-based label assumes each atom appears once in its list.

Unlike GetContoEconomicoDifferito, this does not exclude credit notes or DDTs referenced by an invoice. I should check whether their instalments belong in the schedule, or whether they would double-count. Tests should cover:
- boundary dates: the first day included, the last day included, the day after excluded;
- the incassi and pagamenti flags selecting only the expected side;
- `tutti = false` dropping fully paid instalments;
- the rata label;
- a document without Pagamenti producing nothing.